The side menu code in the ZendeTo app is hard to follow because its variable names do not match the menu entries. The "Call Customer Service" link and its separator are named as if they were "My Orders" items. That forces the real "My Orders" separator to carry an awkward "2" suffix. Anyone editing the menu can easily move or remove the wrong entry. The variables should be named after what they actually show, so the menu can be maintained safely. The menu's appearance, order and navigation targets must stay exactly as they are.

The menu builder creates each entry as a MainLink followed by a one-pixel white BoxView separator. It registers both with MenuItem.AddItem and later lists them again, in order, as children of the stack layout. The link labelled "     Call Customer Service", which targets "LinkPage", is held in a variable called myOrders, and its separator is myOrdersSep. The real "     My Orders" link is myOrdersBtn, and its separator had to become myOrdersSep2 because the natural name was already taken. The mismatch probably came from copying one block to make the next. It is purely a naming problem, and reading the children list makes it look as if "My Orders" appears twice.

I'll rename the customer-service pair to callCustomerService and callCustomerServiceSep, which matches the callDriver and callDriverSep style just above. That frees myOrdersSep for the separator that really belongs to myOrdersBtn, so the "2" suffix goes away. Another option is to pull the repeated link-plus-separator pattern into a helper. That would be a larger structural change, though, and the problem here is only the misleading names. So I'll keep the edit to renaming.

Because myOrdersSep changes meaning rather than disappearing, the order of the renames matters. Every reference has to be updated consistently, or the compiler may still accept a name that now points to the wrong separator. The variables are declared and used only in these two places within the constructor. I'll update the AddItem calls and the children list together, and keep the sequence as callDriverSep, callCustomerService, callCustomerServiceSep, myOrdersBtn, myOrdersSep, myLocationsBtn. The labels and page keys stay untouched. There is nothing to unit-test here. A quick check that the built menu still shows the same entries, in the same order and leading to the same pages, confirms that behaviour is unchanged.